The BIFF record header type in the Excel writer and reader is named `g1`, and its fields are `dyb` for the record type and `b` for the record length. Any code that writes CONDFMT, CF, BOF, FONT, SST or FILEPASS records, or reads and re-encrypts a stream, has to decode these names before it can be checked. Please give the header type, its record-type field and its length field descriptive names everywhere they are used. No behaviour or output byte may change. This is purely to make the BIFF code readable and easier to maintain.

Every record emitter in this file works the same way. It builds a header object, sets the record's BiffRec code and its payload length in bytes, and then hands the header either to `fu.a(record, stream)` or to `recordWriter.a(record)`. The conditional-format writer sets CONDFMT with length 22, and then CF with a length it computes. The BOF path uses 16. The font writer adds `2 + fontName.Length * 2` to the length, and the header and footer text writers set the length from `content.Length`. The dispatchers `b`, `a`, and `m` branch on the record type to reach WINDOW1, EOF, FONT, BUNDLESHEET, CALCCOUNT and similar handlers. All of this reads through `g1`, `dyb` and `b`, so "dyb" and "b" are what a reader sees for "type" and "length". `b` is especially confusing because the class also has methods named `b`.

The fix is a rename: the type becomes `BiffRecordHeader`, `dyb` becomes `Type`, and `b` becomes `Length`. I considered leaving the type name alone and adding comments, or adding wrapper properties beside the old fields. Either would leave two ways of referring to the same data, and the opaque names would keep spreading. A full rename keeps one vocabulary across writing, reading and encryption. I am leaving the method names on this class (`a`, `ad`, `x`, `u`, `h`, `l`, `y`, `w`, `r`, `m`) alone. Renaming them touches far more call sites and is a separate job. I am also keeping the header's own `a(byte[])` parse method as it is, since the reading code calls it.

This change has to reach every file that uses the header, not just this one. The shared-string table writer builds SST and CONTINUE headers, stores them in an ArrayList, and then writes them by testing `o is g1`. That type test has to become a test against the new type, or the headers would fail to compile, or worse, be skipped silently if the old type somehow survived. The EXTSST header there needs the same update. The workbook-level writer sets BOF, FILEPASS (length 54), WINDOW1 (18), PALETTE and BOUNDSHEET (6). The encryption code reads a four-byte header and then checks `Type` against FILEPASS and BUNDLESHEET. It seeks by `Length`, and `HasPassword` takes the header type as a parameter. In that code a local variable is literally named `g1`, the same as its type. I will rename it to `header`. Anything else that references the type, the `fu.a` overload for instance, probably also needs updating, and I will let the compiler find it.

There are edge cases even in a rename. `Length` stays a short, because the code casts into it and uses `+=` with short arithmetic in the font path. I need to keep it a field, or at least something assignable, so that `record.Length += ...` still compiles. Property and field have the same semantics here as long as `BiffRecordHeader` remains a class. If it were a struct, storing it in the SST ArrayList and modifying it would behave differently. The SST code creates a new header for each CONTINUE chunk, so it does not depend on reference semantics, but I will not change the kind of type.

The byte layout written by `fu.a(header, stream)` and `recordWriter.a(header)` must stay exactly the same: type first, then length, in the same widths. I am not touching the serialisation logic, only the names.

For testing, the strongest check is a byte-for-byte comparison of saved workbooks made before and after the change. The sample should cover conditional formats, fonts with long names, headers and footers, a shared-string table big enough to need CONTINUE records, a custom palette, and several sheets. A password-protected save and load round trip should also be included to cover the FILEPASS and HasPassword paths.